When the game is cleared, the clear tally appears and then nothing follows. The player never gets to choose between starting a new game with the tally's carry-over and going back to the title. That choice should come once the tally is closed, so a finished run can continue.

At the clear, the code sets MASK_DRAG_HORIZONTAL in the system save, saves the system data, runs event 101 with the shop name and 16, and then pushes only the tally window, SubForm(10). Nothing waits beneath the tally, so closing it offers no way forward. My plan is to push a SubForm(9) tagged with a new DLGID_CLEAR before the tally, so it sits under the tally and is revealed once the tally closes. Its answer is handled where the other dialog results are read. If the result is 1, I call apdat_.NewGame with the current save slot and save_.strs[0], which should bring over the carry-over, and change to a new GameForm. For any other positive result, or if NewGame fails, I reinitialize the app data and return to frmTitle_.

A result of 0 or less is ignored, and I still need to confirm what that means for a type 9 dialog. I also need to check that SubForm(9) really returns 1 and 2 for its two choices. A test should clear the game, close the tally, and check that the dialog appears. It should then confirm that choice 1 lands in a GameForm with the carry-over and choice 2 lands on the title screen.